The names of the logging interval choices for the device families (K7dd, K6pm, K7ge, K7tm, K6cm and Km) do not follow one pattern. Some are spelled-out words like "FiveSeconds", others like "SixHour" break even that pattern, and the number and unit are hard to scan or derive. The interval enums are being renamed to one uniform number-then-unit scheme. The conversion from a chosen interval to a time span must follow that rename without any change in behaviour. Every interval should still map to the same duration, and unknown values should still give zero.

This file holds internal extension methods named ToTimeSpan, one for each logging interval enum: K7ddLoggingIntervals, K6pmLoggingIntervals, K7geLoggingIntervals, K7tmLoggingIntervals, K6cmLoggingIntervals and KmLoggingIntervals. Five of them are chains of equality checks that return a fixed TimeSpan. The Km one is a switch. Each one falls back to a zero span for anything it does not recognise, and the comment there says callers must read zero as "no known interval". Today they refer to members such as FiveSeconds, TenMinutes, OneHour and SixHour. The last of these already shows the naming drift: singular "Hour" where the rest of the word scheme would suggest a plural.

The enums are moving to names that lead with the number and end with a plural unit: _5Seconds, _10Minutes, _1Hours, _6Hours and so on. The leading underscore is needed because an identifier cannot start with a digit. The "1Minutes" and "1Hours" forms are plural on purpose, for uniformity, not for grammar. I have not checked why the scheme was picked. Probably the names are built or read mechanically from a count and a unit somewhere else. Once the enums change, every reference here stops compiling, so this file has to be updated in the same step.

I am keeping the structure exactly as it is and only swapping the member names. I could fold the five if-chains into switches like the Km one, or try to parse the duration out of the new names. Neither gains anything here. Parsing would also tie runtime behaviour to identifier spelling, which is fragile. A plain rename keeps the review trivial: each line's target span is the same before and after. For example, K7tm's _5Seconds still gives five seconds and _1Hours still gives one hour. K6cm still has no thirty-minute entry, and K7tm still has no six-hour entry. I am not adding or dropping any case, because which intervals each device supports is a separate question.

The fall-through path is the edge case to keep intact. An integer cast to one of these enums that matches no named member must still return TimeSpan.Zero, through the final return or the switch's default. That default stays as it is. Before I finish, I also need to confirm one more thing. If any member's underlying integer value changes in the rename, it affects stored settings or device payloads, not this mapping. That still needs a look in the enum definitions.

Other code probably uses the old member names too: view models, combo-box item sources, serialization, and possibly tests. Each of those needs the same rename, and a project-wide search for the old names (FiveSeconds, TenSeconds, ThirtySeconds, OneMinute, TenMinutes, ThirtyMinutes, OneHour, SixHour) should find them. Any place that turns the enum name into display text or a config string should also be checked. The new names would show up there with underscores and plural units, and that may not be the intended wording.

A test should pin down the full table for each of the six enums. Every named member should map to its exact span: seconds for the short K7dd and Km intervals, minutes and hours for K6pm and K7ge, and the mixed sets for K7tm and K6cm. The test should also check that an out-of-range value cast to each enum returns TimeSpan.Zero. That way the rename is shown to keep behaviour, and any future rename that silently sends a real interval to zero gets caught.